When connecting through the HART modem, the connection form always talks to the device at polling address 0. Any transmitter that has been set to another polling address, for example on a multidrop loop, cannot be reached from the program at all. The HART Modem section of the connection form should let the user pick the polling address, from 0 to 15, before pressing Connect, and the connection should use it. It should open at 0, so anyone who never touches it connects exactly as they do today. The form should still lay out cleanly, with nothing overlapping.

Today the HART path in the connect handler is fixed: when `rbHART` is checked it calls `doConnectHART(0)`, and nothing on the form can change that argument. The HART Modem group box, `grpHART`, holds only `lblHARTPort` and `cboHARTPort`. The port is selectable but the polling address is not, so the limit comes from that hard-coded zero and not from the HART code itself.

I'll add a label and a combo box to `grpHART` under the port row, in the same Tahoma 12 style, with the `Tag` set the way the other labels are. The combo is a `DropDownList` holding the strings "0" to "15" in order. That way the user can't type an out-of-range or non-numeric value, and `SelectedIndex` equals the address. The connect call can then pass `(byte)cboHARTPoll.SelectedIndex` with no parsing and no validation branch. A free-text box or a numeric spinner would also work, but it would need range checks and error messages for something that only ever has a handful of valid values. On form load I'll set `SelectedIndex = 0`. Without it the index would be -1 and the cast would produce 255, and 0 keeps today's behaviour as the default. I'm not persisting the choice in `Settings` for now, so it returns to 0 every time the form is set up. That is a known limitation and could be added later next to `ComPortHART`.

The layout is the fiddly part. `grpHART` sits at y 312 with height 75, ending at 387, and `lblStatus` starts at y 400 across 1118 pixels, so it runs under the group's column. Growing the group to 113 to fit the second row pushes its bottom to 425, which would cover the status label. Instead of shifting the status label and everything below it further down, I'll narrow it to 550 wide and lift it to y 365. It then sits in the left column beside the HART group, since the group starts at x 580. I still need to check that nothing else in the left column occupies roughly y 365 to 445. I also need to check that status messages which used the full width still fit in 550 pixels at 80 high, because long texts may wrap more than before.

The new fields need declaring with the other controls and adding to `grpHART.Controls`. Since the label carries a `Tag`, any translation table keyed on tags probably needs an entry for it. That is worth a look so the "Polling Address:" caption gets localised like its neighbours.

For tests, a check should open the connection form and confirm that the new combo starts at index 0 with sixteen items. It should also confirm that choosing a non-zero entry with HART selected reaches `doConnectHART` as that byte rather than 0. If the simulated device can answer HART at a chosen address, a connect at a non-zero address is the meaningful end-to-end case. The serial and network connect paths should stay unaffected.